The converters used when mapping HyPAS application entries to and from the SOAP types each name their conversion method differently: ToStateType, ToCategory/FromCategory, ToApplicationType/FromApplicationType, ToBoolean. Callers have to remember which name belongs to which converter and which direction it goes, and the converters do not look alike even though they do the same kind of job. I want every converter to expose its conversions under the single name Convert, in both directions, so call sites read the same way. Conversion results must not change.

Today the application entry converter gets its helpers through ConverterCache and calls a differently named method on each. The state type, program type, activation key and trial licence converters each expose a method named after the result type. The category converter has ToCategory for SOAP to model and FromCategory for model to SOAP, and the program type converter has ToApplicationType and FromApplicationType. Nothing is broken. The naming is simply uneven, and that makes the converters harder to treat alike and harder to read at the call site.

I plan to rename every direction to Convert and let C# overload resolution pick the direction from the argument type. Category.Convert(APPLICATION_CATEGORY_TYPE) returns a Category, and Category.Convert(Category) returns an APPLICATION_CATEGORY_TYPE. Program type works the same way with EApplicationType. I choose overloads over keeping direction words in the names because the parameter types already carry the direction. I also want one verb that any later converter can follow.

The overloads are only safe if no converter has two Convert methods whose parameter types can be confused. That holds for enum against enum, and for enum against bool if the boolean converters ever gain a reverse method. One trap is the literal 0, which converts implicitly to any enum. I need to check that no caller passes a bare 0. The guards around the calls keep the same logic. State, program type, activation key and trial licence are still converted only when their Specified flag is set. EAPPLICATION_CATEGORY_UNKNOWN is still skipped when building the SOAP category list, and program_type is still written only when Type is not eUnknown.

Outside this file, the converter classes themselves need the renamed methods. Every other caller of the old names has to be updated as well. Another file in the Common namespace gains using aliases such as ApplicationCategoryConverter for SoapCategoryConverter and ApplicationTypeConverter for SoapProgramTypeConverter. Those aliases probably keep older type names working there, and I still need to look at what depends on them. Tests should cover each converter in each direction, especially a round trip through both category overloads and both program type overloads. They should confirm that unknown category values stay out of the SOAP list and that program_typeSpecified stays false when Type is eUnknown.